SettingsService, like several other service and data classes in the API project, refers to framework types by their full namespace paths. Examples are System.Collections.Concurrent.ConcurrentDictionary, Microsoft.AspNetCore.DataProtection.IDataProtector and System.Text.Json.JsonSerializer, even where the namespace is already imported. These long names make the field declarations, the constructor and the JSON read/write paths harder to scan. I want the code to read with plain type names backed by ordinary using directives. Behaviour, caching, protector purpose and serialization options must stay exactly as they are. This is a readability cleanup only.

Right now SettingsService imports Microsoft.AspNetCore.DataProtection and Microsoft.EntityFrameworkCore, yet it still writes IDataProtector and IDataProtectionProvider with the full Microsoft.AspNetCore.DataProtection prefix. It also spells out System.Collections.Concurrent.ConcurrentDictionary for both the settings cache and the AI key cache. System.Text.Json appears in full on the JsonSerializerOptions field, on JsonSerializerDefaults.Web, and on the Deserialize call in GetAsync and the Serialize call in the save path. None of this is needed for disambiguation as far as I can tell. It is noise.

The fix is to add using directives for System.Collections.Concurrent and System.Text.Json at the top, then shorten every qualified reference to its simple name. The DataProtection import is already there, so those references shorten directly. I'm choosing plain usings over aliases or a project-wide global using. Plain usings match how the rest of the file already imports namespaces, and they keep the change local. The same cleanup goes into the neighbouring files in the sweep: JsonPropertyName attributes in the AI records, StringBuilder and EngineManager in the automation service, ClaimTypes in the middleware, Expression in the query-filter setup, and Array.Empty in the health record.

The main risk is a name clash. I'm about to shorten JsonSerializerOptions while the static field holding it is itself named Json. Inside the class, the bare identifier Json still binds to that field. I shouldn't name any JSON type as just Json, and as far as I can see nothing does. For ConcurrentDictionary, IDataProtector and JsonSerializer, I should check that nothing else imported into the file declares a type with the same simple name. If something did, the build would report an ambiguous reference. A silent rebind is less likely, but I should still make sure the shortened names point to the same types.

Nothing else should change. The protector purpose string "WaCrm.AiKey" stays, the Web serializer defaults stay, and the per-tenant cache keyed by Tenant stays. A clean build plus the existing settings round-trip behaviour is the check. Saving AppSettings and reading it back through GetAsync should yield equal values, and a stored AI key should still unprotect after the change.